The constructor of the `Capabilities` class takes nine parameters with opaque positional names, such as `strP1`, `nP2` and `bP7`. Callers and IntelliSense show nothing about what each argument means, so it is easy to pass values in the wrong order. The parameters should have descriptive names that say what they set.

Today the `Capabilities` constructor assigns `strP1` to `strName`, `nP2` through `nP5` to the input, output, motor and sensor counts, `nP6` to `nCorrectID`, and `bP7` through `bP9` to the three capability flags. The parameter names carry only a type prefix and a position. Anyone building a `Capabilities` has to read the body to learn which int or bool is which. Three consecutive bools and four consecutive ints make silent misordering likely. I'll rename each parameter after the field it fills, for example `nInputs`, `nMotors`, `bDownLoad` and `bBinaryCommands`. I'm using `strNameIn` for the first one so it doesn't clash with the `strName` field.

The types and order stay exactly as they are, so positional call sites still compile and behave the same. Named-argument call sites are the exception. Any caller that already passed arguments by their old names, such as `nP2:`, would break, so I need to search for those. There is no behavioural change, so no new test is needed. Existing construction paths should still populate the same fields.